The R500 settings forms hard-code their slot counts. The analog outputs form assumes 4 channels, and the related forms assume 8 relays, 8 program records, 5 control-parameter groups and 6 access levels. When the device limits change, these forms get out of step. The save and read paths also start their result from an undefined error value, (RxErrors)(-1). Sizes should come from the shared device limits, and the "nothing happened" case should use a real, named error. Stale names and comments should be corrected along the way.

Right now the analog outputs settings form allocates `pages` and `channels` with a literal 4. Both arrays are indexed by device channel number. Unmanned channels leave a null slot and get no tab, so the array length has to match the producer's maximum output count. I'll size both from `ProducerSettings.OutputsAnalog_CountMax`. That keeps the loop, which runs to `channels.Length`, tied to the real limit. The sibling forms get the same treatment. The binary outputs form uses `OutputsBinary_Constants.Number`, the program records form uses `ProgramRecord_CountMax`, the control param form uses `GroupsCount_Max` plus one for the settings page, and the access levels form uses `EAccessLevels.level_max_index`. The group-enable loop in `ChangeGroupNumber` also has to use the constant, not 5.

`SaveTo` and `ReadFrom` seed `eError` with `(RxErrors)(-1)`, so a medium that performs no operation ends up reported as a failure. That value is not a defined member. It works only if the decoder treats unknown values as failures, which is fragile and unclear to a reader. I'll seed it with `RxErrors.operation_is_not_implemented`, which says what happened. I still need to check that `RxErrors_Decoder` does not treat that code as a success, or the intent flips. A test should pin down that an unsupported medium makes both methods return false. It should also check that the array lengths equal the producer limits. The doc comment naming `FActualStatesShow` gets the real form name.